The report code still reaches the typed report dataset through the TORROREXFuncoes.Relatorio namespace. The Relatorio dataset is now under TorreNo, so these references need to resolve there. The ICMS divergence retention report and its sibling forms have to compile and keep producing the same reports.

In frmTORROREXDivergenciasICMSRelatorios, the retention report builds a RetencoesNaoPreenchidasDataTable and its rows by fully qualifying them as TORROREXFuncoes.Relatorio. Once the Relatorio dataset lives under TorreNo, that path no longer matches the new location. I could swap in the full TorreNo.Relatorio prefix everywhere. I'd rather shorten each reference to Relatorio.X, so it resolves through the project's imports and a future move only means changing the Imports lines, not every declaration. The data-filling logic, including the Namespace string "RetencoesNaoPreenchidas", stays exactly as it is.

This one form does nothing on its own. Every file that imports or qualifies TORROREXFuncoes.Relatorio needs the same treatment, and the files that only write Relatorio.X must have an Imports or project-level import that makes that name resolve. Some files still import TORROREXFuncoes, so I need to check that Relatorio isn't ambiguous there. For verification, the project should build cleanly and each report, this retention one included, should render the same as before.